The insert and remove routines on the value-type array raise ERangeError with the message from Consts.System_SListIndexError. That constant source is not available in the parts we build, so the file does not compile. The out-of-range message should come from the RTL's SListIndexError resource string, as elsewhere. The existing range checks and array shifting stay unchanged.

Both routines guard Ordinal before touching FValueTypeArray. Insert accepts 0 through OldCount, where OldCount appends. Remove accepts 0 through OldCount minus one, so an empty or null array raises ERangeError rather than a null reference error. Today each throw passes Consts.System_SListIndexError as the message, and that reference is what breaks the build. The surrounding work in this unit is all about getting it to compile against the available parts: types become partial, unbuilt units' class constructors are commented out, and TStringList moves to Elrevia.Vcl.Classes.

I'll load the message at runtime with Elrevia.Delphi.Units.System.LoadResString, keyed by typeof(Elrevia.Vcl.Units.RTLConsts) and "Elrevia.Vcl.RTLConsts:SListIndexError". That keeps the list-index wording without copying the string into this file. I'm only swapping the message source. The conditions, the resize and the shift loops stay as they are. A test should pin that Ordinal -1 and Ordinal greater than the count raise ERangeError on insert, and that Ordinal equal to the count raises it on remove. It should also check that the message is the loaded resource and is non-empty.